The battle-start request always reports the opponent as a CPU, even when the player is entering an online match from the online map. Online matches should send the same opponent kind as the later battle data does, so the server records them correctly.

RequestBattleStart currently sends users/battle_start (stub ID0205) with the fixed arguments "0", "0", "cpu". That fits the opponent select, which only leads to CPU fights. Now the online map also has to spend an action point before the Battle scene, and hard-coding "cpu" would misreport those matches. I'll pick the versus value from UserData.FightMode: "human" when it is BattleConst.eFightMode.ONLINE, otherwise "cpu". That matches the kind BattleSendData probably sends, though I still need to check. I'm not adding a parameter because every caller already sets FightMode before asking to start.

The start entries change alongside this. The "Battle" and "VsMenu" entries in the start code both call a shared routine that waits for Title to reach MAIN, sends the request, and falls back to the map if it fails. VsMenu sets FightMode to ONLINE first, so it should send "human". The test runs four starts: BossSelect, BossSelectTag, Battle, and VsMenu. It checks that the action point drops by one each time, both in the stored body and in UserData.